When a rewarded video fails to play, the lucky wheel still seems to treat it as watched. The player gets a spin, or at least loses one from the remaining count, without having seen an ad. A failed video should leave the wheel exactly as it was: no spin and an unchanged remaining count. This keeps the wheel fair and matches how the seven-day sign-in already behaves after a failed video.

The existing test, FailedVideoLeavesTheDaySignable, runs with DEVICE_RV_FAIL set. It checks that a failed sign-in video logs "device: ads -> error", leaves the day claimable and opens no reward popup. The wheel has no matching guard. It probably starts the spin, or lowers freeCountText, before the ad callback reports success, or it takes the error callback as a finish. I want the wheel to spin and spend a count only when the video reports success, the same way the sign-in already works. Fixing the wording of the counter alone would hide the bug and would not stop the free reward.

I extend the same session rather than writing a new test, because the failing-ad environment is already in place. It closes the sign-in panel and opens BtnWheel. It spins three times, taking each reward and closing UIPopup1; I assume these spins need no video, and that still needs checking. A fourth press on playBtn should then hit the ad. The test asserts two things: that the ad error line appears, and that freeCountText still reads "剩余7次". I also rename the test to say the failed video gives no wheel spin.